In HitParticles, the pool setup loop calls each cloned particle system `p2`, which says nothing about what it holds. The emission rate assignment also carries a redundant float cast. Clearer names and less noise help readers. Behavior must stay exactly the same.

The pool-building loop in HitParticles instantiates a copy of the template particle system, fetches its ParticleSystem, deactivates it and adds it to _pool. The local holding it is named `p2`. That reads like a second template rather than a pooled clone, so I rename it `copy`. It is a purely local rename inside the loop, and nothing outside depends on it.

In the force-driven setup, main.maxParticles is set to 3 plus the truncated force. The rate is then set from it with an explicit (float) cast. An int converts implicitly to float, so the cast adds nothing. Dropping it leaves the value identical: force 4.7 still gives 7 particles at 7 per second, as the comment says. Truncation happens earlier in the (int) cast, which I keep.

The same kind of cleanup is going through other scripts, so this stays cosmetic. A test only needs to check that the pool size and the emitted count and rate for a given force are unchanged.